When a firmware update cannot even start, for example because the connected device did not report its firmware version, the update fails with an argument error but leaves the device link blocked, so the next command hangs. The link should stay usable after such a failure.

The update handler gets an ArgumentException when the connected device has no FirmwareVersion. That part is acceptable. The problem is that the handler probably holds the link's lock, the same _semaphore pattern the store path releases in its finally, and that lock is never freed on this early failure. A later OnReadConfigurationAsyncCommand then waits forever. I need to look at the update path and either release the lock on every exit or check the version before taking it. Releasing it in a finally is the more robust choice, because it also covers any other exception thrown before the transfer starts. The exception itself can still reach the caller.

The test connects and clears FirmwareVersion to stand in for a device that did not report it. It asserts that the update throws some ArgumentException, using ThrowsAnyAsync so that a derived type such as ArgumentNullException also passes. It then checks that a configuration read finishes within 5 seconds and succeeds, which shows the link was handed back.